Some local variable names in the enemy spawning code are misleading. The spawned target-ship prefab is held in a variable called `couter`, which is unclear. The rotation angle is called `zRotation` even though it is applied around the Y axis. Readers have to work out what these hold before they can trust the spawn logic. The names should say what the values are, and behaviour should stay exactly the same.

In `SpawnEnemy`, the prefab taken from `Configuration.targetShip.prefab` lives in a local named `couter`. It is used twice: once as the template passed to `Object.Instantiate`, and once as the `archetype` in the `UnitSpawnedEvent` payload. The name tells a reader nothing, so I'll rename it `targetShipPrefab` to match where it comes from. `GetEnemyStartingRotation` reads the sign of the target's local z relative to the spawn area and picks 0 or 180. That value then goes into the Y slot of `Quaternion.Euler(0, …, 0)`. So it is a yaw, and calling it `zRotation` suggests a roll it never performs. `yRotation` is the honest name. I'm not touching the `.z > 0` check, because local z really is the axis being tested.

These renames are all local, so no callers or serialized fields are affected. The same `zRotation` pattern appears in a sibling spawner and gets the same rename, and the sweep fixes a few other loose names elsewhere. No existing test should need to change. If there is a test for this, it should confirm that the spawned archetype is still the configured prefab. It should also confirm that the rotation is 0 or 180 degrees about Y, depending on which side of the area the target is on.